The HenryPrimmeAcesso partial class refers to members of ResultadosComunicacao, ResultadoConectar, PosicaoCartao and TipoEstadoPessoa by names those enumerations do not have, or no longer have. Examples are FalhaEnviarDados, SemIPInformado, ErroAberturaPorta and Dedo0Mao0, so the class fails to build. The class needs to use the current member names everywhere. Each communication failure should still produce the same translated error message it produced before, and the code sent for a card's position should be unchanged. Until this is done, the Henry Primme access driver cannot be built or shipped.

In this file, RetornaMensagemErro maps each ResultadosComunicacao value to a string run through _sessao.TraduzPalavra. The companion function maps ResultadoConectar values in the same way. Several Case labels name members that do not match the enumeration as it stands now: FalhaEnviarDados, FalhaReceberDados, FalhaDecodificacao, NãoFoiPossivelConectar, LimiteCadastroUsuariosAtingido, RespostaInvalida and PessoaNaoEncontrada. On the connection side, SemIPInformado and SemPortaInformada are also wrong. The decoding catch block passes FalhaDecodificacao as well. The sibling partial files of HenryPrimmeAcesso have the same problem, with names like ErroAberturaPorta, ErroRecebendoDados, EnviandoDados, StatusError, Ocupado and ResultadoIncorreto.

The fix is to point each label at the existing member that means the same thing. That gives FalhaAoEnviarDados, FalhaAoReceberDados, HouveErroDecodificar, NaoConectado, NumeroMaximoDeEnvioDeUsuarios, RespostaNaComunicacaoInvalida, UsuarioNaoEncontrandoNoEquipamento, IPNaoInformado and PortaNaoInformada. I am not adding aliases to the enumerations. Two names for one value would leave the same confusion in place and would cause duplicate-case problems in the Select. The translated message strings stay exactly as they are, so users see the same text.

Callers need the same treatment. Whenever a caller detects that IsConnected is false, it should report NaoConectado, whatever name it used before. The old names differed by call site (ErroAberturaPorta, ConexãoSerial, Ocupado), but they all describe the same condition. Read and parse failures go to FalhaAoReceberDados or RespostaNaComunicacaoInvalida. The card-position switch moves to Fora, Dentro and MantemUltimoEstado, which still emit "0", "1" and "2". TipoEstadoPessoa.Liberado becomes Livre. The name UsuarioNaoEncontrandoNoEquipamento looks misspelled, but it is the member that exists, so I use it as it is. I should still check whether any ResultadosComunicacao members are left without a Case arm and would fall through to the default branch.

A test should call RetornaMensagemErro with each renamed member and check that it returns the same translated phrase as before. One example is "Falha na decodificação dos dados recebidos" for HouveErroDecodificar. Another test should check that ResultadoConectar.OK still returns String.Empty. A third should confirm that the card-position serialization still produces "0", "1" and "2" for the three positions. The first and most basic check is that the project builds.